The purchase level page opened from the purchase entry has no purchase button, so players cannot see how many steps are done or open the purchase level box from it. The page should show that button and draw the server's stage reply as it arrives.

When this page is set up, it forces amef true with an empty level list, hides StageTitleText and StageActiveDespText, and calls MoveBasicButtonBack. If a server round trip is pending, it sends a stage request and clears the cached purchase data. Nothing on this path ever makes the level purchase button visible. The nearby comment also points to RefreshPurchaseLevelPage, but the refresh that the stage packet handler now calls is UpdatePurchaseLevelPage, so I am correcting the comment to match.

I am calling ShowLevelPurchaseBtn right after MoveBasicButtonBack. That way the button is present once on entry. Its label and step count come later from UpdatePurchaseLevelPage, when the 268 reply or a push lands. The cached data is cleared, so until then the button probably shows nothing useful. That needs a look. Elsewhere, the handler refreshes only while the map page manager exists. The scene-return path resets the purchase state.

A test should pin down the following:
- A stage with no times left shows the unpurchased icon and a "2/5"-style step text.
- A push with times left refreshes the labels and leaves one level button.
- Tapping the button opens PurchaseLevelBoxPageManager and closes the map page.

Existing shell tests that reach this page need a 268 reply set.